The stored-data code should build against the current logging and SymbolData APIs, and work under Mono too. Today the tick-page consistency trace and the tick list's Add method probably use a logging level and an AddTick form that those APIs no longer offer.

The page check after a CPT page is cached is guarded by MTLogging.Levels.CPT. Across the project, calls are moving to plain levels such as MTLogging.Level(0) or MTLogging.Level(10). So I will guard this check with MTLogging.DEBUG. The check stays debug-only, but it will now run at the general debug level rather than at a CPT-specific one.

Add currently calls SymbolData.AddTick with named arguments: notify true, flush false, addToFile false, AutoBackfill true, backfillLastPage false. The comment says the last page is skipped so the tail of the chart is not auto-backfilled. I plan to call AddTick(item) with only the tick. That is a behaviour risk, so I still need to check AddTick's defaults and see whether they notify, write to file, or backfill the last page. A test should add a tick through Add and confirm that no file write happens and no tail backfill starts.